The local player has no way to change which belt slot they are holding from the keyboard. Pressing the number keys 1 to 8 should select the matching belt slot. The belt's highlight should follow the selection, so players can quickly switch between tools, weapons and lights.

Today CheckControls in EntityPlayerLocal reads CustomInputs for movement, attack, use, reload, flashlight and crouch. It always acts on whatever inventory.holdingItemData already is, and nothing here changes holdingItemIdx. I will add eight controls, Belt1 to Belt8, to EnumControls as consecutive members. They also go into CustomInputs' name and default-key tables, bound to Alpha1 to Alpha8. Because the members are consecutive, a loop over (int)EnumControls.Belt1 + i works for i from 0 to 7 without eight separate checks. The slot switch has to happen at the top of CheckControls, before holdingItemData is read. That way the raycast and every action in the same frame use the newly held item. If several belt keys are down at once, the last one in the loop wins. The default-key table is positional, so the new entries must be appended in the same order as the names. Saved bindings may need a look too.

The test should hold one item in slot 0 and put another in slot 2. After pressing Belt3, the held item's type should be the slot-2 item, and the QuickAccess HighlightSlot marker should move right by two slot widths, 280 units. Pressing Belt1 should return holdingItemIdx to 0. The test must then clear slot 2 so it does not leak into other tests. Whether the marker updates from holdingItemIdx on its own probably still needs a check in the HUD code.